The generated game-data classes (skill, model, effect and similar configs) fill their fields from a row dictionary. Today every field reads through one shared local that is passed as an out argument and reused by every lookup. We want each field's read to stand on its own, with its own local, so the generated code is uniform, easy to step through and does not depend on out-argument lookups. Loading must behave exactly as now: a missing key leaves the field at its default, and a present key is parsed the same way.

Each constructor takes the row as `_data`, a `Dictionary<string, string>`. It declares a single `string data` at the top, and every field then does `TryGetValue(key, out data)` and converts on success. The conversions are `System.Convert.ToInt32`, `ToSingle` with the invariant culture, `Utils.ParseList` or `Utils.ParseMap` fed into the `ConvertValue*` helpers, enum casts, and plain string assignment for names and paths. That one local is overwritten by every lookup, so its value at any point depends on which key was read last. I want every field's read scoped to its own block and done without an out argument.

I am choosing an explicit `ContainsKey` check, followed by an indexer read into a block-local `data`, and then the unchanged conversion expression. The other way is to keep `TryGetValue` and only move the declaration into each statement with an inline out variable. That still leans on the out-argument form, which this change is meant to remove, and inline out declarations may not be available on every compiler the project targets. The price of my approach is a second hash lookup per present key. These constructors run once per row at load time, so I can accept that.

Behaviour has to stay the same, so I check the edges. If a key is absent, both forms skip the assignment and the field keeps whatever its initializer gave it. If a key is present with a null value, `TryGetValue` returned true with null before, and now the indexer returns null. The conversion then sees the same input in both cases. An empty or malformed string throws from `Convert` or from the parse helpers exactly as it did, because I do not touch the conversion expressions. The order of field assignment stays the same too. That matters only if a helper has side effects, which still needs a look but probably does not apply. I must copy each key string exactly, including case, for example `resourcePath_L` and `effectiveRangeFxCanMove`. A typo would silently leave that field at its default rather than fail.

The same pattern appears in every generated data class under `Mango.GameData`. The model, effect and scale-ratio configs all need the identical rewrite, including the ones holding enum casts such as `BornFxMode`, `FXConflict` and `FxScaleType`, and the `Vector3` conversion for `location`. These files look produced from a template. If so, the generator template has to emit the new form as well, or the next regeneration brings the shared out variable back, so I still need to find and update it. Separately, the settings comments in `SystemDefine` are being put into English in the same pass. That edit does not touch behaviour.

For tests, I would build a row containing every key with representative values: integers, a float written with a dot, a comma list, a colon-and-comma map, and enum ordinals. Then I assert that each field matches what the old parsing yielded. A second row should leave out every key and confirm that all fields keep their defaults and nothing throws. A third row with one malformed integer should throw the same exception type as before, which shows that error behaviour is unchanged.

I will also compile every regenerated class, because a duplicated `data` declaration in the same scope would be a compile error. After that I will load the full config set once and compare field values against the current build.